The UI test classes each carry their own copies of the same helpers: typing credentials into the login table, signing Bob in with the company alias and PIN, tapping a gesture-bound view, and walking an element tree. The copies have drifted apart. Each test class should share one set of these helpers so the tests stay consistent and short.

LeaveTests defines its own SignIn, SignInBob, Tap and All. Other test classes define near-identical versions: a private SignInBob, Tap and All in the trade tests, SignIn/SignInDomain/TapTile in the schedule viewer tests, and TypeAndLogin in the login tests. The copies differ in small ways. LeaveTests casts the login cells to CustomEntryCell and reads them from Top. The schedule viewer tests cast to EntryCell after waiting for LoginPage. LeaveTests' All has no null filter on children, and its Tap iterates the recognizers without taking a snapshot first. I'd rather pick the more defensive variants than keep any one file's version: wait for LoginPage, cast to EntryCell, skip null children, and copy recognizers with ToList before sending taps.

The plan is to move Login, SignIn (with optional answers), SignInBob, Tap and All into AppTest as protected statics, then delete the local copies. Callers that did StartApp followed by the old SignIn must drop their own StartApp, since SignIn now starts the app itself. Callers that only type credentials switch to Login. AppTest will need System.Collections.Generic. The existing tests, with their sign-in and tap paths, are what show the consolidation kept behaviour.